The maps screen test stops at opening the actions panel. It never exercises the rest of that flow. Nothing checks that choosing a node fills the peripheral list, that choosing a peripheral fills the high and low data lists, or what gets written when an action is saved. Nothing checks what happens to the peripherals table when an icon is selected and deleted. I want the test to walk through these steps as a user would and record the results, so that regressions in defining actions and deleting peripherals get caught.

The helper that opens the maps screen currently builds its own Form_MappeNodi with New, shows it and waits. The test then clicks through to Button_Azioni and takes a snapshot, and that is where it ends. The next steps of the flow are the cascading combos on the actions panel and the save and delete buttons. Those steps probably run code that refers to Form_MappeNodi through the project's default form instance rather than through Me. If that is so, a separately constructed form would have its combos and icons read or updated on a different, invisible instance. The menu also probably opens this screen through the default instance. So I switch the helper to WelneRen.My.MyProject.Forms.Form_MappeNodi, so the test drives the same object the application code talks to. I would rather do that than chase every default-instance reference through the form's code.

With that in place, I extend the scenario after the m7 snapshot. The test selects the first entry in Nodo_edit1, then the second in Periferica_Edit1, then the first in Dato_H_Edit1, with a short wait after each selection so the change handlers run. After each step it logs the Col1/Col2/Col3 of every MTGCComboBoxItem in the next combo, so the cascade is recorded. Clicking Sal_Elim_Azione should save a row, and I log the Azione table's Nodo, Periferica, Dato_H, Dato_L and ID_Periferica, which pins down exactly what gets written.

Next the test closes the panel with Chiudi_azioni. It selects Icona11 by raising a left MouseDown on it, clicks Button_Elimina and logs ID_Periferiche with Posizione_X from the Periferiche table. That shows which peripheral went away and that the others kept their positions. Snapshots m8 to m10 capture the screen at each stage. Everything goes into the same log that the Finally block writes out together with Messaggi, so any dialogs raised along the way are recorded too.